Once a tower reaches its last stage, the upgrade option still shows as available. Trying it logs an error but still bumps the tower's stage, which leaves the tower in a broken state. The level's stage cap should hold: with enough coins, a fully upgraded tower should report it cannot upgrade, and an attempt should leave its stage and the player's coins unchanged. Separately, the "enemy in front of tower" check currently favours enemies behind the tower and should be corrected.

CanUpgradeTower compares currentStage < maxStages. currentStage is a zero-based index, so a tower on its final stage still passes that check and an upgrade is offered. The build path then makes things worse. It increments currentStage (or sets it to 0) before checking whether that index exists in towerStages. When the guard trips, it logs and returns, but currentStage has already moved past the real stage. I'll compare currentStage + 1 against maxStages. In the build path I'll compute the next stage into a local, check it with >= against towerStages.Length and for a null slot, and assign currentStage only after it passes. Using >= instead of == also covers any index that ends up further out.

On that early return, the tower may be left half set up by whatever ran before the guard. If towerObject is still present, I'll call FindSpecialTransforms and TowerBuilt so the existing tower goes back to working. I should still check what runs before this point to confirm that covers it.

IsEnemyInFrontOfTower builds its vector as tower minus enemy, which points from the enemy to the tower. The dot product with forward is then flipped, so the roughly 110° cone faces backwards. Swapping the operands fixes this, and the doc comment needs the same fix. The level test should max out a pad and give the wallet plenty of coins. It should then assert that CanUpgradeTower is false, and that tapping Upgrade changes neither TowerStage nor InGameCoins.